In the exception-handling fallback, the code assigns the log level as a bare magic number 10 when exception handling itself fails. That literal hides its meaning and can drift from the named log levels the rest of the logging uses. The fallback should record its severity using the project's named error level, so the intent is clear and stays consistent.

In two places in this handler, a fallback branch fills `logEntry` with a generic "Exception handling is not working" description and extras, then sets `LogLevel` to the literal 10. Some other parts of the entry, such as `LogSourceApp` from `GlobalSettings.AppName`, come from named sources. The number alone doesn't tell a reader which severity it means, and it would silently go wrong if the level values were ever renumbered. The project has a `LogEnums` type, so I'll use `LogEnums.Error` and cast it to short, because `LogLevel` probably takes a short.

I still need to confirm that `LogEnums.Error` really has the value 10. If it does, behaviour stays exactly the same. If it doesn't, this is a real change in the stored level, and whatever reads or filters logs by level would need checking. Both fallback sites should change together so they stay alike. A test should force the fallback path and assert that the stored `LogLevel` equals `(short)LogEnums.Error`.